The flask misbehaves on contact. It becomes a trigger after any touch, even when it only rests on a kinematic roller, so it stops being solid. And when it breaks, the mechanic-activated event fires once per shard instead of once. A flask should turn non-solid only when it actually breaks, and each break should report activation exactly once.

The coroutine waits for WaitForFixedUpdate and then sets the flask's Collider2D to a trigger before checking anything. So a contact with any object, whether static, kinematic or inactive, makes the flask non-solid and things fall through it. The real break condition is a dynamic Rigidbody2D with a BaseObject, while isActive is set and _isBreaked is not. Inside that branch, the code sets IsMechanicActivated and calls OnMechanicActivate inside the loop that frees each part. The inline comment already notes that it fires per part, which is what listeners get today.

I'll move the isTrigger assignment inside the break branch, next to setting _isBreaked. I'll also lift the activation out of the per-part loop so it runs once after the parts are released. That is simpler than counting or deduplicating inside the loop. Tests should check that one break raises the event once. They should also check that contact with a kinematic roller leaves isTrigger false, and that stopping and replaying still lets the flask break again.